The chart-type enumeration treats a "merged" chart as a value of its own, separate from an overlay chart. A merged chart is really an overlay chart under another name, so every place that handles overlays has to remember to list merged charts too. Any place that forgets will treat a merged chart as something else. Merged charts should be indistinguishable from overlay charts wherever the chart type is compared, switched on or stored. Code that already refers to the merged name must keep compiling.

In TLra_ChartType, ctMerged sits in the main list of distinct members between ctExtDepend and ctOverlayHost, so it gets its own ordinal. The chart factory works around this with a switch in which ctOverlay and ctMerged both fall through to building a TLra_OverlayData. Any other comparison against ctOverlay alone probably misses merged charts, and I'll grep for them. The cleaner fix is to make ctMerged an alias, ctMerged = ctOverlay, in the alias section next to lrc_OVERLAY and TC_OVERLAY. Then equality holds everywhere without touching each caller, and the name stays valid for existing references.

Aliasing has knock-on effects. Once both names share one value, a switch listing both becomes a duplicate case label, which the compiler rejects. So the extra case in the factory switch has to go, leaving the single ctOverlay case that builds the overlay data. Removing ctMerged from the sequential list also shifts every later member down by one, starting with ctOverlayHost and running through ctNone, along with aliases such as ctUnknown that point at those members. If any of these values are saved as integers, for example in settings, result files or interop, the saved numbers will no longer match. That needs checking before I rely on this approach. Code that maps chart types to strings should also be checked, because ctMerged now formats as whichever name the runtime picks for that shared value.

A test should assert that ctMerged equals ctOverlay, and that asking the factory for a ctMerged chart returns a TLra_OverlayData. If integers are persisted anywhere, a test should also fix the expected ordinal of ctOverlayHost.